The table test form does not build against the ALM library. It sets area alignments with mixed-case names such as Left, Top and Center, but the library's alignment enums spell their members in upper case. The form should compile again and lay out its three buttons as before: A1 at top left, A2 at bottom right and A3 centred.

The form adds three buttons to a LayoutSpec in one column and three rows. It sets HAlignment and VAlignment on each Area using ALM.HorizontalAlignment.Left/Right/Center and ALM.VerticalAlignment.Top/Bottom/Center. ALM now declares these enums with upper-case members: LEFT, RIGHT, CENTER, FILL and NONE for horizontal, and TOP, BOTTOM, CENTER, FILL and NONE for vertical. Area uses FILL as its default, and the mixed-case names no longer exist, so the form fails to compile. The fix is to rename the references in the form to LEFT, TOP, RIGHT, BOTTOM and CENTER. I am not adding aliases to the enums, because the library and its tests already use the upper-case names. The meaning stays the same. Per the enum's comment, LEFT, RIGHT and CENTER give the content its preferred width, at most the cell's.

Other callers of these enums in the other programs probably need the same rename, and I should check them. A test should build TableTest.Form1 and check where the buttons end up: three equal rows, A1 at top left, A2 at bottom right and A3 centred in its cell, allowing a pixel of slack when the size is odd. It should check this again after a resize.